The Jupiter water-level lookup on JBorehole still refers to the service client types under the old JupiterUtilities2 namespace. The generated service references now live under DBUtilities, so the method no longer compiles against them. The lookup needs to work again for both the test and the production service without changing how water levels are loaded.

Today the water-level method on JBorehole returns False for an empty BoreholeNo. Otherwise it branches on UseTestServices. Each branch creates a JupiterReadClient and calls getWatlevel(BoreholeNo). If the result is not Nothing, it resizes Watlevels and copies the entries across; if it is Nothing, Watlevels keeps whatever it held before. Both branches name their types through JupiterUtilities2.JupiterReadTest12 and JupiterUtilities2.JupiterRead12. With the service references now under DBUtilities, those names no longer resolve.

I could add an Imports alias or a namespace-level import, but that would hide which service each branch uses. The file names these types fully qualified, so the smallest consistent fix is to requalify the client and the watlevel array type under DBUtilities in both branches and leave the logic alone. Other methods in this class and in sibling classes probably still refer to JupiterUtilities2, and I need to search for those. I also need to confirm that the DBUtilities proxies expose the same member names that the copy loop reads. A test should check that both branches fill Watlevels, and that a Nothing response leaves the earlier contents in place.